Opening the principle preview "more options" popup is unreliable. The popup is built on a background worker, and the push runs as a continuation with no guaranteed thread, so the UI page is created and shown off the main thread. The popup should be built and shown on the UI thread, with Show's return behavior staying as documented.

Right now `Show` uses `Task.Factory.StartNew` to construct `PrinciplePreviewMoreOptionsPopup` on a pool thread. It then chains `ContinueWith` to call `PopupManager.PushModalAsync` with the result, and that continuation has no scheduler tied to the UI. The page's constructor builds Xamarin.Forms views and the push touches navigation, and both should happen on the main thread. That mismatch is probably what makes the popup flaky or crash. The fix is to use `Device.InvokeOnMainThreadAsync` and do both the construction and the push inside it. That needs `using Xamarin.Forms`.

I'm deliberately not awaiting `PushModalAsync` inside the lambda. The doc comment says the returned task completes once the push has started, not when it finishes. So I keep that contract and just update the summary to say main thread. The cost is that an exception from the push won't reach the returned task. I should check whether callers depend on it faulting. A test should show that constructing and pushing both happen on the main thread and that `Show` returns without waiting for the push to finish.